When a label file whose extension differs only in case (for example LABEL.BTW) is dragged onto the formats list, the drop is refused and the file is never added. Such files should be accepted and added just like ones with the usual extension, since the case of an extension on disk is often arbitrary.

Both the drag-enter and drop handlers for the formats list compare Path.GetExtension(fileName) to BtwFileExtension with ==, which is an exact, case-sensitive ordinal comparison. A comment in the drag-enter handler even says so. As a result a file named LABEL.BTW leaves the drag effect at none, and on drop it is filtered out before AddLabelFormat is called. I'll switch both checks to string.Equals with StringComparison.OrdinalIgnoreCase. I won't lowercase the file name, because that would change the path that gets added. Ordinal ignore-case fits a fixed ASCII extension better than a culture-aware comparison. The stale comment goes too. The two handlers must change together, or a file could pass drag-enter and then be dropped silently.

The test renames a pallet label to LABEL.BTW and calls formatsList_DragEnter. It checks that the effect is no longer None, then drops the file and asserts the list contains exactly that path with its original casing preserved.